The mobile tile-layout context menu has a "Замостить все стены или пол" (fill all walls or floor) entry. It should be removed entirely: the menu row, its handling, and its enum value. Leftover references to the entry must not keep the build from compiling.

Right now `ContextMenuEntry.FillAllWalls` is used in three places. It is a menu row, a handler branch that calls `links.layouter.FillAllWallsByExample(selectedTile)`, and part of the condition in this partial of `GUIManagerMobile`. That condition groups the fill entries and then checks `_tileTemp`: it rejects null tiles, border tiles, one-border tiles, dummy tiles, and tiles inside a non-empty panno. Once the enum value is removed, any leftover reference to it is a compile error. So the grouped condition has to drop the `FillAllWalls` comparison while keeping FillRow, FillRowAllWalls, FillColumn and FillWall, and their tile rules stay as they are.

I am removing the value from the enum instead of only hiding the row, so nothing can reach the removed behaviour. The other partials and any other files still need a search for `FillAllWalls`. I also need to decide whether `FillAllWallsByExample` in the layouter stays unused or is deleted. Because the value is the last one in the enum, no other numeric values shift. Still, serialized or stored integer values of this enum probably need a look. A check should confirm that the menu no longer lists the entry and that the four remaining fill entries still follow the same tile rules.